On Mono, the service state monitor does not work between processes. The service publishes its state into a named shared memory map, but Mono does not share named maps across processes, so clients never see that state. On Mono the service and its clients should exchange state through a map the clients can actually open. Windows behaviour should stay as it is.

The map is set up in two places today. On the service side, or wherever the map is created, the code builds a security descriptor with a LocalSystem full-control rule and calls MemoryMappedFile.CreateOrOpen with MAP_NAME and MAP_SIZE. The access is read-write when _IsServiceSide is set and read-only otherwise. On the client side it calls OpenExisting(MAP_NAME, Read) inside a try, because clients may register before the service has started. Under Mono each process ends up with its own private named map, so the service's writes never reach the clients.

I will put a file-backed path behind a static _IsFileBacked flag, which is set when the Mono.Runtime type is present. Where a map is created, CreateFileBackedMap opens or creates a MAP_SIZE file in the data folder. On the client side, OpenFileBackedMap opens that file read-only with FileMode.Open. It throws while the file is missing, which the existing try around the open already expects. The Windows calls stay exactly as they are.

The file-backed create path skips the security descriptor, so on Mono, access to the file probably depends on the data folder's permissions, and that needs a look. A file left behind by an earlier run is reopened rather than recreated. A test should check that a client opening the map sees values the service wrote, and that a client starting before the service fails cleanly and succeeds once the file exists.